The doc comments on EfficacyRunOptions cite internal tracking codes ("VRF-002 reported", "FE-078"). Readers cannot look these up, so the comments point to context they have no access to. The comments should explain themselves with no such references, and the meaning of each option should stay clear.

Two XML summaries in EfficacyRunOptions carry opaque identifiers. MaxRelativeStandardError says RAM / CPU load is near the 11% floor "VRF-002 reported". MaxApplyGap ends with "(FE-078)". Both summaries already state the rationale on their own. The first says a noisy metric can't support a confident per-tweak claim. The second says a first post-apply sample later than the gap is reported as delayed, not measured. So the tracking codes add nothing a reader can use.

I'll strip just those references. I'll keep the 11% figure because it still tells the reader why 0.15 is the default. I'll leave the line wrapping as it is. I won't rewrite the explanations or touch the defaults, 0.15 and five minutes, because behaviour must not change. Similar codes probably sit in other files too, so I'll look for them and remove them the same way. Since this is comment-only, no test needs to change, and the build should compile cleanly.